Items can be applied when they shouldn't be. A toolbox or first-aid kit triggers even when its carrier isn't repairing or healing, and a cooldown doesn't block it either. The grenade stuns the maniac for three times its stunDuration when nobody has a modifier, because the carrier's and target's "stun.duration" modifiers are added to 1 instead of multiplied. A skill parameter written as a bare number with no name breaks parsing. Items should apply only when usable, the grenade should stun for exactly its stunDuration, and bare numbers should parse.

Today BaseItem.Apply returns early only when active.value is set, so it stops restacking but ignores whether the item can actually be used. CheckUsable already covers that (a running cooldown, or the ability the item depends on not being busy). I'll add it to the same guard, so Apply does nothing unless the item is inactive and usable. This is better than checking at each call site, because anything that reaches Apply, probably including Trigger, gets the same rule. Existing tests will feel this. The Kit helper in the tests triggers a first-aid kit and expects it to work, so it now has to give the carrier a "Heal" ability and mark it busy. busy has no public setter for a test, so setting it by reflection is the smallest way to do that.

The grenade's ApplyInner computes num as 1 plus both modifiers. With both at the default 1, num is 3 and the stun lasts stunDuration times 3. It should be the product of the two modifiers, so the defaults leave stunDuration unchanged and a modifier on either side scales it.

In SkillData.GetParamValue, start is IndexOf("=") plus 0. When there is an '=', the loop begins on it and skips it with continue. When there is none, start is -1 and paramLine[-1] is read. Starting at IndexOf plus 1 fixes both cases: it begins just after the first '=', or at index 0 when there is none.

The new test should check three things. A toolbox triggered while its carrier isn't repairing stays inactive. A grenade with stunDuration=2 still has the maniac stunned at 1.5 seconds and no longer at 2.5. And GetParamValue("0.3") returns 0.3.